The default redline styles for deletions, insertions and moves use per-character strikethrough and underline. That does not match the single-line look users expect in compare output. Each default style should also say plainly whether it has no emphasis, no underline or no strikethrough, so the defaults give the intended result and do not depend on what an unset property falls back to.

The default settings in RedlineSettingsProvider build four RedlineTextStyle objects: TextDeletion, TextInsertion, TextMoveFrom and TextMoveTo. Each sets a colour and only one decoration. Deletions and move-from use StrikethroughStyle.Character, and insertions and move-to use UnderlineStyle.Character. Emphasis is never set, and neither is the decoration a style does not use, so those values come from whatever RedlineTextStyle falls back to. That fallback probably needs a look, because an unset value might mean "inherit" rather than "none". I'm switching the decorations to the SingleLine variants. I'm also setting every style's Emphasis, Underline and Strikethrough explicitly, using None for the ones that don't apply. Then each default fully describes the intended output.

The colours stay as they are. Moves keep strikethrough on the move-from side and underline on the move-to side, the same pattern as deletions and insertions. Renderers or serializers that read these styles may treat Character differently from SingleLine, and that is worth checking. A test should confirm that each default style has the expected Emphasis, Underline and Strikethrough values.